In the service connection callback, the local variable that builds the trace message is called `byteMessage`, but it holds ordinary text, not bytes. That misleads readers. It should have a name that says what it holds. Behaviour and log output must not change.

`OnServiceConnected` casts the incoming service to `BtleManagerBinder` and sets `IsConnected` based on whether that succeeded. It then builds a string that says either "Bound to service" or "Not bound to service", followed by `name.ClassName`, and traces it through `Log.Instance.Trace`. The local is named `byteMessage`, which suggests a byte payload from the BLE side, but it is just a status string. This is part of a wider pass across the project that renames misleading locals and fields, such as the settings/record counters and length temporaries in the transfer activities. Here I only rename the variable to `message`.

The trace format string and the concatenation logic stay the same, so the logged text does not change. Any test that checks the trace output for both the bound and the unbound case should pass as it does now. I am not restructuring the if/else or dropping the redundant `message +` prefix, to keep this a pure rename with no risk to behaviour.